The loading screen for this mode checks for at least 6 players before it fills its views and sends LOADDER_INIT_SUCCESSED. If the screen has a different number of views, the check no longer matches the layout. Readiness should depend on having a player for every view.

Today Show only fills the views when gameInitPacket exists and holds at least 6 players. It then loops over m_listViews, indexing players by view position. The hardcoded 6 stands in for the number of views. If the prefab has more views than that, a 6-player packet passes the check and the loop probably indexes past the end of Players. If it has fewer, a packet that could already fill every view is turned away, and LOADDER_INIT_SUCCESSED is never sent, so loading stalls.

I will tie the bound to m_listViews.Count, which is exactly what the loop needs. I will also update the two comments that mention 6. A null packet is still rejected as before. With zero views the check passes trivially. A test should cover three cases: player count equal to the view count sends the notification, one fewer does not, and extra players are accepted.